In DataManager, the coin currency is checked with a bare literal 2 in getCount, the setter, addCount and the spend method. Anyone reading these methods has to know that 2 means coin, and if the currency ids ever move, the check goes out of step without complaint. The coin check should be written in terms of the currency type's coin member, and behaviour should not change.

Each of the four count methods in DataManager checks `id == 2`. In getCount, that branch swaps id for the current chapter's `chapterMoney` before reading `KEY_COUNT + id`. The setter, addCount and the deducting method each fetch the `UDataChapter` for `PlayerDataManager.curChapter` and use its `chapterMoney`, so every chapter keeps its own coin balance. The comment on the setter also notes that listeners still receive 2. The literal hides the meaning. The `CurrentType` enum already has a `Coin` member, so I will compare against `(int)CurrentType.Coin` in all four places. The methods keep taking `int id` for now, so callers need no change. I am not adding a separate constant, because that would just duplicate what the enum already says.

This is only safe if `CurrentType.Coin` really equals 2. I still need to check the enum definition, because a different value would quietly send coin reads and writes to the wrong keys. The setter comment that mentions "Id 2" can stay as it is, since it is still accurate. A test should confirm that `(int)CurrentType.Coin == 2`, and that getCount and addCount for that id still read and write the chapter-specific key.